The table model classes in the doctor's schema model are full of explicit casts on literal values, such as (byte)167 on SystemTypeId, (byte)2 on IndexType and, in some tables, (short)5 on MaxLength. The casts add nothing: every value fits its target type. They make the column and index definitions harder to scan and to compare across model versions. Some files, such as SUCURSAL, already write MaxLength without a cast, so the style is inconsistent. I want all the model table definitions to use plain literals throughout, with exactly the same column types, lengths, nullability and index settings as today.

The SUCURSAL constructor adds each column with an object initializer. It sets SystemTypeId through a byte cast, for example (byte)167 for the varchar columns and (byte)56 for the int columns ID_PROVINCIA, ID_SUCURSAL and NRO_SUCURSAL. MaxLength and IsNullable are already written as plain values. The index definitions do the same thing with IndexType: (byte)1 on the primary key over ID_SUCURSAL and (byte)2 on the others. Other model versions use the same pattern, for ART and OBRA_SOCIAL among others, and some of them also cast MaxLength to short.

None of these casts change behaviour. Each value is a constant integer literal, and C# implicitly converts such a constant to byte or short when it fits the range. 167, 56, 1 and 2 all fit in a byte. The MaxLength values in these tables, including 1000 for OBSERVACIONES, fit in a short. The casts are only visual noise, and they make SUCURSAL inconsistent with itself, since MaxLength has no cast but SystemTypeId does. When people compare a model table against the database, or against the same table in another model version, the casts get in the way of reading the numbers.

I'm removing the casts rather than introducing named constants for the SQL Server type ids or index kinds. Named constants would be a larger, more opinionated change across many generated-looking files. The existing comment in the IVA client model already explains the id mapping (167 varchar, 175 char, 56 int and so on), and the readers of these files think in sys.types ids anyway. Leaving the literals bare keeps each line a direct mirror of what the database catalog reports.

The edge case I need to watch is a literal that would not fit the property's type. That would fail to compile with or without the cast, since C# also rejects an explicit cast of an out-of-range constant outside an unchecked context, but I have to make sure no existing value relies on the cast. In SUCURSAL every value is in range. In the other tables I need to check the larger MaxLength values, such as 1000 on FILLER in OBRA_SOCIAL, against the actual declared type of MaxLength on ModelColumn. If some column anywhere uses -1 for varchar(max), that still fits a short. The comments in these files, such as the note on OBSERVACIONES lengths being in bytes and on the duplicated unique index on NRO_SUCURSAL, stay as they are. Both unique indexes on NRO_SUCURSAL remain modelled.

What else has to change: every model table class that uses the same cast pattern, across all model version namespaces, so the style ends up uniform. That includes the visible ART, OBRA_SOCIAL and IVA client tables and probably many more. This is mechanical, but I'll do it carefully, so that no value, column name or nullability flag is edited by accident along the way.

For tests, the point to pin down is that the model is value-for-value identical. For SUCURSAL, a test should assert that each column keeps its SystemTypeId, MaxLength and IsNullable. For example, ID_SUCURSAL stays 56, 4 and not nullable, and OBSERVACIONES stays 167, 1000 and nullable. It should also assert that each index keeps its IsUnique, IsPrimaryKey, IndexType and column list. Any existing schema comparison run against a database at that model version should report no new differences.